In the auto-complete combo, word-wise caret movement (jumping or extending the selection by a word left or right) works out its word boundaries from the wrong text. Once the user has typed or changed something in the editor, the caret can land in the middle of a word, skip words, or use positions that do not match what is on screen. Word navigation and selection should always follow the text the user actually sees and is editing, so that keyboard editing in the combo behaves like an ordinary text box.

Every branch of the word-boundary handling, for both the leftward and the rightward case, calls StringUtil.FindWordBoundary on textValue. The caret and selection positions it combines with come from the live editor: base.SelectionStart, SelectionLength, and their sum for the end of a selection. So the positions describe one string while the boundary search runs over another. textValue is probably a cached copy, set when a value is chosen or displayed. If that is so, it does not follow each keystroke in edit mode, and the computed boundary drifts away from the real text. In the worst case the offset lies past the end of the cached string.

The fix I want is to read the text from the same place the selection comes from. base.EditorWithCombo.CurrentEditText gives the edited text while in edit mode and the displayed text otherwise. That covers both states the combo can be in when the keys arrive. I'll wrap it in a small private GetText helper with a matching SetText over EditorWithCombo.SetText, so callers don't reach into the editor each time. Then I'll use GetText at every FindWordBoundary call site: the start search from SelectionStart when nothing is selected, the shift-left cases, and the searches from the selection end. I could instead keep textValue in sync on every text change. But that means hooking every path that alters the text, and it can still lag behind the editor. Asking the editor directly avoids that.

The edge cases are mostly about the selection. When SelectionLength is zero the search starts from the caret. When a selection exists, the side it extends from decides whether the search begins at SelectionStart or at SelectionStart plus SelectionLength. Both offsets must be valid against the current text, and with the live text they are. Empty text and a caret at either end should just return the boundary unchanged, as long as FindWordBoundary treats those limits properly. That needs a quick look. Other uses of textValue elsewhere in the class still need a look too, to judge whether they have the same staleness.

A test should type into the combo without committing, then press the word-left and word-right keys, with and without shift. It should check that the caret and selection land on word boundaries of the typed text, not of the previously selected value. It should also cover a typed text longer than the old value, with the caret near its end.